Loading a saved room state has two problems. If two entities of the same type were saved, both saved positions go to the first matching entity, so the others never get their positions back. If VivHelper is not installed, restoring the player crashes when it should simply put the player back at the saved spot. Both cases should restore positions correctly.

In recallState, any saved entity whose type name is "Player" has PerfectTeleport looked up on teleportFunctions, which is VivHelper's type. When VivHelper is absent that field is probably null, so the lookup throws before any position is restored. The fix is to check teleportFunctions for null in that condition. The player then falls through to the later loop, which sets Position directly. That loop is the second bug. It finds targets with currListInfo.IndexOf on the type alone, so every saved entry of one type lands on the same first entity and the last one wins.

I will first look for the saved entity itself in currEntities, because a surviving object should keep its own position. If it is gone, I fall back to the first entity of the same type in currListInfo. Once an index is used, I null that slot in currListInfo so the type fallback never picks it again. A per-type counter would also work, but it would ignore object identity. Nulling the slot is not quite a complete claim, because an identity match on a slot that a type fallback already took could assign it twice. Tests should check that two reloaded Boxes receive distinct saved positions in order, and that with teleportFunctions cleared the player returns to its saved position.